The process scan decides whether a loaded module sits inside its host's own folder with a hand-written prefix test. That test can disagree with the folder-containment rule the rest of the host checks use. Modules in the host's directory should be recognised the same way everywhere, so they are not reported inconsistently.

In ProcessAgent, after filtering to user-writable paths, I lower-case the module path. I skip it when it starts, by ordinal comparison, with hostDir followed by Path.DirectorySeparatorChar. That test is fragile. If hostDir already ends in a separator, as a drive root probably would, the expected prefix has a doubled separator and never matches. A path exactly equal to hostDir never matches either. HostFacts already has IsUnder for this. It treats an equal-length path as inside only when it equals the root, and otherwise requires the path to be longer. The rest of its boundary handling still needs a look before I rely on it.

Rather than patch the concatenation in place, I will make IsUnder internal instead of private and call it here with lowerPath and hostDir. That keeps one definition of "inside a folder". IsUnder's parameter name expects a normalized lower-case path. lowerPath is lower-cased, but I should check how hostDir is built so both sides are normalized the same way. Tests should cover a module directly in the host folder, a sibling folder that shares the name as a prefix, and a host folder that carries a trailing separator.